Tool code across the solution refers to result and error codes by names that these two status enums do not define. Examples are Success, OK, None, FileNotFound, ParseError and RomExceed. Because of this, that code does not compile against the core library. I want both enums to accept every name the tools use. Some of these names mean an existing outcome, such as success or a chip mismatch, and they must map to that same value. Every existing member must keep its current number and description, because stored codes and user-facing messages depend on them.

The first enum holds the .bin-file status codes, ending at BIN_FILE_OLD and BIN_FILE_NEW. The second is a longer result enum ending at NOT_MATCH_NEW_TWO_FUNCTION. Each member has a Chinese Description that becomes the message shown to users. The tools use names these enums lack, so every such reference fails. The names fall into two groups. Some are new outcomes: BadBinFile, BinFileReadError, DecodeFailed, SpiFileLengthTooLong and others. The rest are just other spellings of codes that already exist: Success, OK, Nothing, ReadSuccess and None all mean NO_ERROR, while OverFlow, OverSize, RomExceed and BinOverflow all mean BUFFER_OVER_ROMSIZE. The second group should become aliases assigned from the existing member. New numbers for them would make a "success" check fail when the underlying code is really NO_ERROR. The sibling Options enums are getting the same treatment, and the SpiEncoder check against EncodingResultCode.OK probably relies on this kind of alias too.

The new outcomes get explicit numbers: 5 to 9 in the first enum, 36 onward in the second. I still need to confirm the existing members really end at 4 and 35. If either count is off, a new member would collide with an old code. FileNotFound shows the two enums are independent. In the first enum it aliases FILE_NOT_FOUND. In the second it gets its own value, 47, because nothing there already means it.

Aliases have side effects I need to check. Enum.ToString and Enum.GetName give an unspecified name when several members share a value. If the description lookup goes through the member name, it might land on an undecorated alias like OK and lose the Chinese message. So I must check how the Description helper resolves a value. Enum.GetValues will now list duplicate values, which matters for any UI list built from it. A switch with case labels for both an original and its alias will not compile. Tests should pin down three things: every original member keeps its number, each alias equals its target, and the descriptions for NO_ERROR and BUFFER_OVER_ROMSIZE still come back as the Chinese text.